The star on the bio-challenge achievements screen never appears. Its visibility converter only understands the goal model's achievement levels. The achievements screen now binds the view model's own achievement level. The star should show for every level except LOCKED, so unlocked achievements are actually marked.

Today `AchivementLevelToBoolConverter.Convert` pattern-matches the input against `LevelOfAchivement` from `Finetuner.Models.Goal`. It returns true for anything other than `None`, and false for null or any other type. The bound value is now `AchievementViewModel.AchievementLevel` from the BioChallenge view models. That match therefore always fails, and the converter silently returns false, so the star stays hidden. The guard that was meant to be forgiving is what hides the mistake.

I'll switch the converter to `AchievementViewModel.AchievementLevel` and test against `LOCKED`. I'll use a direct cast rather than another `is` check. As a result, a null or wrong-typed value now throws instead of quietly hiding the star. Every binding that uses this converter still needs a look to confirm it supplies that enum. I'll move the summary doc to the class and state there that only LOCKED hides the star. `ConvertBack` should throw `NotSupportedException`, because the converter is one-way by design rather than unfinished. The `Models.Goal` and `System.Diagnostics.CodeAnalysis` usings go. Tests should pin that LOCKED maps to false, every other level maps to true, and what `ConvertBack` throws.